List rows in the media content view cannot be handled like the other view controls. Code that selects, deselects, titles, listens for clicks on, or disposes a control has to reach into a row's navigation item or root container by hand. A row should act as a normal view control that stands for its navigation item, so list and tile views can be treated the same way.

Right now DatumListWidget only holds three things: the track widget, the ListItemMediaView navigation item and the root IControl, plus a row index the caller can reassign. It has no behaviour of its own. To treat rows the same as other view controls, I'll make it implement IViewControl and delegate to the pieces it holds. Container, Title, SelectionId, Select, Deselect and the Clicked event all pass through to iNavItem. The event uses explicit add/remove accessors so subscribers attach straight to the nav item instead of to a relayed copy. Id comes from the root container's Id, because that is the element the row actually renders as.

Dispose needs care. The provider's DestroyItem already disposes the track widget and the nav item, so if this Dispose also disposed them they would be disposed twice. I'll have it dispose only the root container and state that in a doc comment. Clicked is typed with IndexedMediaDatumEventArgs, and that class is moving out of the content item view file, so the namespace reference needs checking. A test should check that Select, Title and Clicked reach the nav item, and that disposing a row never disposes either widget.